The grid attribute properties that control text wrapping are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, and "Briridor" is unclear. The wrap settings should be named `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, so that callers configuring `GridView_Atributos` can see at once that they mean line wrapping.

Here the vendor consultation screen builds a `GridView_Atributos` with `Quebrar_Briridor_Header` set to `DefaultBoolean.True` and `Quebrar_Briridor_Row` set to false. "Quebrar linha" is the plain Portuguese for line wrapping, and that is clearly what these settings control. The name is unclear, and it is spread across every grid setup in the project. Adding the new names as aliases next to the old ones would leave two spellings for the same option, so I prefer a clean rename of the properties on `GridView_Atributos`. Every caller then updates its initializer.

Since this is only a rename, the values stay exactly as they are: header wrapping on, row wrapping off. Nothing else in this initializer changes. Many other screens set the same properties: sales flow, client maintenance, CRM follow-up, NFe, manifest and others. All of them have to move together, or the build breaks. I should also search for any remaining references to the old names, probably in the definition of `GridView_Atributos` and in the code that reads it when adjusting the grid. The compiler is the main check. A test could confirm that header wrapping still applies when `Quebrar_Linha_Header` is True.